Simulating a double-click on a DataGridView row in the tests is done in more than one place. RemotoTests keeps a private helper for it, and SettingMemoriaTests repeats the same reflection inline. There should be one shared way to raise CellDoubleClick from any test class, so the tests stay short and consistent.

Right now RemotoTests has a private helper that looks up the non-public OnCellDoubleClick on DataGridView through reflection. It then invokes it with a DataGridViewCellEventArgs for column 0 and the given row. SettingMemoriaTests cannot reach that helper because it is private, so it builds the same MethodInfo and Invoke call by hand inside its lambda. I want a single copy in the shared Banco module, next to helpers like Scollega, so any test class can call it without a class qualifier.

I am moving the existing body over unchanged rather than writing a new approach such as clicking the cell through the UI. That way the behaviour the tests rely on stays the same: column 0, the given row, raised on whatever thread the caller is on. RemotoTests loses its private copy, so its calls resolve to the module version. SettingMemoriaTests collapses its two lines into one call to DoppioClic(finestra.DGWDIRSD, 0), still inside Messaggi. Any other test class that repeats this reflection probably needs the same treatment. The existing assertions stay as they are. They should keep passing, which shows that the shared helper raises the event exactly as the inline code did.